The Sources tab in the TechWriter main window always shows the first icon in its image list, whatever the product edition. Each product configuration should be able to choose which icon appears on that tab, so every edition shows an icon that fits it.

Right now the form setup sets the tab text to "Sources", sets the open and save dialog filters, and then gives mSourcePage.ImageIndex a hard-coded 0. Every build therefore shows the image at index 0 on the Sources tab, even though other product-specific settings probably already come from ProductConfiguration. I will read the index from a ProductConfiguration.SourceTabImage value instead. I prefer that to branching on product type inside this form, because the form stays free of edition logic and each configuration holds its own choice.

ProductConfiguration needs to expose SourceTabImage, and every edition should define it. The image list behind the tab control still needs a look to confirm it holds enough images for each value used. An index out of range probably just shows no icon rather than throwing, but it should be checked. A test should confirm that each configuration's SourceTabImage is a valid index into that image list.